The ternary rewrite in the post-processor breaks when the conditional is one argument among several in a call. Converting `f(a, c ? 1 : 0, b)` should give `f(a, 1 if c else 0, b)`. Instead the condition and the false branch absorb the neighbouring arguments, which yields wrong code. Only the argument that contains the `?` and `:` should be rewritten, and the other arguments should stay as they are.

Right now the rewrite takes the start of the condition as the later of ExpressionStart and just after the enclosing round bracket. The end of the false branch is that bracket's closing paren when it lies past the colon, and otherwise the end of the line. Inside a call with several arguments, the enclosing paren is the call's own paren. So the condition starts right after `(` and takes in `a, c`, and whenFalse runs up to `)` and takes in `0, b`. Commas never act as a boundary. I'll narrow both ends with a helper that scans for a comma at nesting depth zero. On the left side I want the last such comma between start and the `?`, and I skip one following space so the output keeps `, `. On the right side I want the first such comma between the colon and end. Depth has to count all three bracket kinds, so commas inside nested calls, indexers or initializers are ignored. Quoted literals must be skipped using TextUtil.LiteralEnd, so a comma inside a string doesn't count. This adds to the existing bracket logic and replaces none of it.

Tests should cover the conditional in the first, middle and last argument positions. They should include a nested call inside a branch, like `f(a, c ? g(x, y) : 0)`, and a string literal containing a comma. A single-argument call must give the same output as it does today.